The garage equipment screen picks the turret or cannon model swap by comparing the selected slot index against the bare literals 2 and 1. That hides the meaning of each branch and lets it drift silently if the equipment-type numbering changes. Tie the checks to the equipment types so the intent is readable.

Right now the preview logic branches on mSelectedIdx: 2 takes the new item's resourceid as the turret and keeps the installed cannon from m_UserTank.cannon_equipid. 1 does the reverse with m_UserTank.turret_equipid. Both then call ModifyTank on the EasyUnitRPG component, mapping a resourceid of "0" to null. The only clue to what 2 and 1 mean is the comment above them. The TankEquipType enum already has turret and cannon members, so I compare against (int)TankEquipType.turret and (int)TankEquipType.cannon. I keep mSelectedIdx as an int and cast the enum rather than retyping the field, since other code probably reads it as a tab index.

This only keeps the behaviour the same if TankEquipType.turret is 2 and cannon is 1. I still need to check the enum's values before relying on that. Other slots should still fall through without touching the model. A test should select each slot and confirm that the right part changes while the other stays installed.